Our COM-visible wrapper types, LicenseStatus among them, each carry the same hand-written interop attributes and thin pass-through members next to the real construction logic. That boilerplate gets in the way of the logic and is easy to get wrong when edited by hand. The interop surface must stay exactly as COM clients see it today.

Today LicenseStatus is declared with its own Guid (46A0C485-BAF7-4442-ACFF-AB07B8473928), ClassInterface None, ComVisible and Serializable. Its methods IsActive, IsEnabled, IsExpired and IsDeleted forward straight to the wrapped LicenseStatusInternal. IsOk is the odd one, because it maps to IsValid. The same pattern is repeated in LicenseUser, LicenseID, ProductFeature and the others. A shared base class can't hold this, because each type needs its own Guid.

I'll make the class partial and keep only the constructors and the documented logic in this part. The attributes and forwarding members then live in another part, probably one declared per type. The Guid has to stay byte-identical. The attributes must appear in exactly one part. IsOk must still call IsValid.

Tests should use reflection to check that the Guid, ComVisible, ClassInterface and Serializable are unchanged. They should also check that each status method still returns the internal value.